The unit damage flash duration is a bare 0.2 literal written in two separate places in UnitViewController, once where the timer is set and once where it is divided for the fade. Tuning it means editing both, and they can drift apart. Define the duration once, in the shared game constants, so both uses always agree.

Right now, when a unit's value changes to anything not approximately equal to its max, flashTimer is set to .2f. The update loop writes Mathf.Max(0, flashTimer / 0.2f) into the Add property block, so the flash fades linearly from 1 to 0. Both literals must match or the fade breaks. If the start value were raised and the divisor not, the Add value would begin above 1. If it were lowered, the flash would never reach full strength. I'll replace both with Constants.Game.UNIT_DAMAGE_FLASH_TIME. That follows the sweep already underway elsewhere, which replaces the equipment count 3 with MAX_EQUIPMENT_SLOT and the battle token cap 30 with MAX_BATTLE_TOKEN.

The constant probably still needs adding to Constants.Game with the value 0.2f, so behaviour stays identical. A plain local field would also work, but the shared constants class is where these values are moving. The divisor must never be zero. A check worth pinning down is that the Add value reads 1 right after damage and 0.5 at half the duration.